In the text editor dialog, the OK and Cancel buttons sit at fixed pixel positions in the bottom strip. They can end up off to the side or cut off instead of lining up neatly at the bottom right. The buttons should always show fully in the bottom-right corner, OK to the left of Cancel, whatever the dialog's size.

Right now TextEditor builds a bottom-docked Panel, 36 high, and places the buttons in it with hardcoded Left values of 330 and 410 and Top 6, anchored Top|Right. The anchor distances are probably taken against the panel's size at the moment the buttons are added, which is before the panel is docked to the form's width. So when docking widens the panel, the buttons are shifted by the wrong amount and can land outside the visible area. The same absolute numbers also break as soon as fonts, scaling or the ClientSize of 490×300 change.

I'll replace the Panel with a FlowLayoutPanel using FlowDirection.RightToLeft, height 34, and drop the Left, Top and Anchor settings. Layout then lines the buttons up against the right edge instead of relying on guessed coordinates. With right-to-left flow, the first control added goes rightmost, so I add Cancel before OK to keep OK on the left. Each button's DialogResult stays as it is. The settings dialog builds its buttons the same way and needs the identical fix. A test should check that both buttons lie inside the client area and that OK sits left of Cancel.